The project cables grid no longer lines up with the shared grid form it builds on. It still refers to the grid view and the "new" toolbar button by names the base form probably no longer uses, so the form fails to compile or wire up. There is also no way to open it for a given workspace, or to open it focused on a connection picked in the project locator. I want it to build again and to open from either place. Column editors, hidden columns, colours, the auto-filter row, the add button and the named-path length calculation must all work as before.

Right now the form does all its grid work through a member called gridView and hooks its add action to bbiNew. In the project view branch of its load logic it sets the table to mApp.DataAccess.CablesCollection and wires bbiNew to OnProjectCablesToolBarNewClick. It also turns on the auto-filter row and assigns lookup editors to the manufacturer, type, source/destination system, pin and named-path columns. It renames the User1–User4 captions, hooks CellValueChanged and goes read-only when ProjectInfoCollection[0].CheckedOut is set. A second block hides the GUID, ID and cable-number prefix and suffix columns and gives the identity and endpoint columns a Linen background with black text. That block then calls ConfigureGrid, puts riNamedPaths on the named-path column in place of riEquipmentNameLookUp and turns off ColumnAutoWidth. Further down, the cell-change handler reads and writes the changed row, and the source/destination pin pop-ups and the cable-type pop-up read the focused row, all through gridView.

The color codes grid is moving from GridView to gridView1 and wires its add handler to bbiAdd. So the shared grid base now probably exposes its view as gridView1 and its add button as bbiAdd. That would leave every gridView and bbiNew reference in this form pointing at members that no longer exist. I should check that the base form really defines gridView1 and bbiAdd with the right types, and that no stale gridView field is left behind to give a silent, unbound view.

The fix is a straight rename in every place the form touches the view: column setup, appearance, the CellValueChanged subscriptions, GetRowCellValue and SetRowCellValue in the length calculation, and the three GetFocusedRowCellDisplayText calls. I'll keep the handler name gridView_CellValueChanged, because the only thing that ties the handler to the view is the subscription. I could add a property on this form that aliases the old name, but that would hide the base form's naming and leave two names for one view. Renaming matches what the color codes grid is doing.

Callers also need to create the form. I'll add a constructor that takes a Workspace, runs InitializeComponent and stores it in mApp. A second constructor takes a ProjectFileFunctions.ProjectLocatorConnectionElement, chains to the first, and stores conn.ConnectionElement in mSelectedConnection. Chaining keeps initialisation in one place. A null conn would throw on the dereference, so callers must pass a real element. I need to look at what uses mSelectedConnection, since nothing in this form's load path reads it yet. The call sites that open this form, and the other grid forms derived from the same base, probably need the same renames. Those are outside this file, so I still need to look them up.

Behaviour should stay exactly the same. The named-path column still ends up with riNamedPaths, because that is assigned after ConfigureGrid. The length calculation still rounds through Convert.ToInt32 and writes to the User1 column. The pin pop-ups still return early when the system cell is empty.

A test should build the form through the workspace constructor with a loaded project and check several things. The GUID, ID, prefix and suffix columns must be hidden. The Linen and black appearance must be on the endpoint columns. The expected editors must sit on each column, with riNamedPaths on the named path, and the auto-filter row must be on. Clicking bbiAdd must reach the add handler, and a checked-out project must open read-only. Changing a named-path cell should write an integer length into User1. The connection constructor should leave mSelectedConnection equal to the element's ConnectionElement.